After a day in which a player took five free coins, the stored count of free bonuses stays at five. On the next day the shop's free coins stay locked and the shop shows no "new" mark, though a new day should bring new free coins. Logging in should give the user the number of free bonuses taken today only, so the daily limit is right across logins and days. Yesterday's bonuses and time bonuses must not count.

Today the count of today's free bonuses can be read through `UserService.GetCountOfTodayBonus`. The existing test only checks that this call returns 1 when there is one free bonus today, one from before midnight and one time bonus today. Nothing writes that result back into the user, though. `countOfFreeBonus` keeps whatever it held when it was last saved. A user who used up yesterday's free coins logs in still holding a count of five, and the shop treats that as today's.

I will refresh the count in the login coroutine, after `SaveDevice`. I run `GetCountOfTodayBonus(false, BonusType.FreeBonus, …)` and store the result in `ParseUser.CurrentUser["countOfFreeBonus"]`, but only when the callback returns OK. A failed query then leaves the old value in place rather than a bad one. Resetting the count on the client when the date changes would be weaker. The bonus rows are the record of what was taken, so counting them at login also picks up bonuses taken elsewhere, probably from another device or install. Doing it in one place at login means the shop lock and the shop's new mark both read a count that is already right.

The test should build the bad case directly. It saves five free bonuses from an hour before midnight, one free bonus now and one time bonus now, then sets the stored count to five and saves it. Then it logs in again on the same data directory. After login the count must be 1, `newMarkShop` must be active, and clicking ShopButton must not show "ShopFreeCoinsButton (locked)". For that, the player setup needs to bind `newMarkShop` to the ShopNewMark child of the shop button.